The FieldTypes enum has many context-specific members, such as QtyMonitorMinimum, that duplicate generic fields like Minimum. This makes validation messages and field mapping inconsistent across screens. The tool quantity monitor save path should report its errors against the same generic field types that everything else uses.

Today SaveCommandExecute converts the Minimum, Maximum, ReorderPoint and ReorderQuantity strings with StringToDecimal. Each call is tagged with a quantity-monitor-specific FieldTypes value: QtyMonitorMinimum, QtyMonitorMaximum, QtyMonitorReorderPoint and QtyMonitorReorderQuantity. The enum is being consolidated so that one member describes one kind of field. Once these prefixed members go away, this code has to point at the generic Minimum, Maximum, ReorderPoint and ReorderQuantity members. I could keep the old names as aliases, but that would leave the duplication in place. Updating the call sites keeps one name per field.

The same sweep touches many other callers, for example PartNumberOrToolNumber becoming PartNumber, SmtpServerPassword becoming Password, and ToolIssueBehavior becoming IssueBehavior. Anything that switches on or localizes FieldTypes values probably also needs a look. A test should check that a non-numeric minimum or reorder value reports an error tagged with the generic field type, and that the message text is still right.